Two problems with the storage box. When items are poured out quickly, the half-second pause that should stop the box from grabbing a just-dropped item does not reliably restart, so items can get pulled straight back in. And when the first item is put into an empty box, the displayed count can show the previous maximum instead of the new item's box capacity.

When the box pours an item, it calls StopCoroutine(Unactive()) and then StartCoroutine(Unactive()). The stop call builds a fresh enumerator that was never started, so it stops nothing. Every drop adds another running Unactive. An older one can finish and switch ObjectManagement back on before half a second has passed since the latest drop, and the newly spawned item, still inside the trigger, gets absorbed again. I'll keep the Coroutine returned by StartCoroutine in a field and stop that handle, after a null check, before starting a new one. That way only the most recent half-second window is active. Using StopAllCoroutines instead would also kill any other coroutines on the box, so I'll avoid it.

In the branch where an empty box takes its first item, refreshNumber runs before MaxCapacity is set from truc.boxCapacity. It probably formats capacity against MaxCapacity, which would make the label stale until the next refresh. Calling it after the assignment fixes that. A test should check that the label is correct right after the first insert, and that pouring several items fast keeps the box refusing items for the full half second after the last drop.